Several dialogs and view models expose a flag that is true only while a request is running, yet it is named as if it meant "enabled". That invites bindings and edits that read it the wrong way round. The same area also has misspelled members for the collection width and the selected page. I want these names to say what they mean and be spelled correctly, with no change in behaviour, so the code is easier to read and bind against safely.

In this forgot-password dialog, `Isenabled` starts false in the constructor. It is set to true when the request begins. It goes back to false on success before `RequestClose`, in the catch, and again in the finally block. The existing comment already says it is true only while a request is in flight, so it is really a busy indicator. The reset-password dialog and the login view model use the same pattern. I am renaming the backing field and the property to `isBusy` and `IsBusy` in all of them, so they match what the comment and the flow describe. While I am at it, I am fixing `collectionWitdth`/`CollectionWitdth` and `selectedPaged` in the paging view model.

This is a pure rename, so every assignment keeps its value and position. The risk sits in the views. XAML bindings refer to properties by string, so the compiler will not catch a binding still pointing at `Isenabled` or `CollectionWitdth`. It would just stop updating without any error. I need to search the views and update each binding path. I also need to check how each view uses the flag, for example whether a control's enabled state is bound to it directly or through an inverting converter. A test should check that `IsBusy` raises property-changed under its new name, is true during the request, and is false after success, failure and exceptions.